The collision checks for moving a piece sideways, leftCheck, leftCheck2, rightCheck and rightCheck2, each keep their result in a local boolean named flag_2. The suffix suggests a second flag or something tied to player two, but each method has only one flag, and the player-one methods use the same name. That misleads anyone reading or maintaining the two-player movement logic. The local should carry a plain name that matches what it is: the single result of the check. The games' behaviour, return values and console output should stay exactly as they are.

Each of the four sideways checks starts with a local bool set to true and reads the active block's X and Y into xDimension and yDimension. leftCheck and leftCheck2 return false right away when block1.X or block2.X is 0. Otherwise they walk the block's cells and ask isStone or isStone2 about the neighbouring column at i + 1 - xDimension. When that cell is occupied they print "linksVOLL" and return false. rightCheck and rightCheck2 do the same with i - 1 - xDimension and print "rechtsVOLL". If nothing blocks, all four return the flag, which is still true.

The trouble is only in naming. flag_2 appears in both the player-one and the player-two variants, so the "_2" marks neither a second flag nor the second player. Player two is already marked by the method suffix and by block2 and isStone2. A reader could easily take flag_2 to be a second piece of state, or a field shared across methods, which it is not. A neutral name like flag says that each method holds one local result and nothing more.

I could remove the variable entirely and return false or true directly, since the flag never carries anything between its set and the return that follows. That would touch more control flow, though, and I want a change that plainly cannot alter behaviour. So I'm keeping the structure and only renaming, consistently in every declaration, assignment and return in the four methods. The name is local to each method, so nothing outside them needs to change. I should confirm with a search that no other flag_2 exists elsewhere in the class that readers might confuse with these. I also need to check that no other local or field named flag in these methods would clash or be shadowed.

Behaviour should be identical, so any test belongs at the level of these checks. Place a block at X 0 and the left checks should return false. Put an obstacle next to the block and the matching check should return false with its console message. With open space on both sides, all four checks should return true, for both players.